In the support wizard, a double click on Send files the same ticket twice. Reopening Support from Help brings back the previous wizard's step and text. The Help panel's support row never shows the open-ticket count unless the support desk was opened first. All three should behave correctly.

OnSendTicket is async. It validates subject and message, then awaits BuildAttachment and SupportDesk.Create. Nothing stops a second click from entering while the first call is still awaiting, so a double click creates two tickets. I'll add a supportSending field. It is checked first, set only after validation passes so a failed validation doesn't leave it stuck, and cleared once Create returns and before the SupportOpen check, so closing mid-send doesn't leave it set either. Disabling the button would also work, but the field also covers calls to the handler that don't go through the button's enabled state.

PollSupport returns early unless SupportOpen is true. That means the Help panel's OpenTicketsText probably stays empty until the desk has been visited. I'll also let polling run when panel == Panel.Help. Separately, the Help row needs to call ResetWizard before OpenPanel. A test should cover three things. Two back-to-back sends yield a single ticket. Re-entry shows wizStep 0 and an empty subject. After logout and login, Help alone eventually produces a non-null OpenTicketsText.